Saving user settings can leave the file handle open if writing throws, which can lock the settings file for later saves or loads. Separately, when loading hits an unexpected exception, callers are told the file doesn't exist, which is misleading. Both need fixing.

The save routine opens the file with File.Open in FileMode.Create, wraps it in a StreamWriter, writes the json, flushes and then closes the stream by hand. If Write or Flush throws, control jumps to the catch and out_stream is never closed, so the handle leaks until finalization and a later save or load may fail on a locked file. The smallest fix is to put the stream in a using block so it is disposed on every path. I keep the explicit Flush and Close inside it; a double close is harmless. Disposing the StreamWriter as well would be tidier, but closing the underlying stream is the part that matters here.

In the load path, the generic exception branch logs "[Save] Could not load data.", resets saveData to a fresh UserSettings, and returns EUserSettingsResult.FileNotExist. That branch catches failures other than a missing file, so it should return UnknowError instead. Callers that switch on FileNotExist probably need a look to make sure the new value is handled. A test should check that a corrupt or unreadable settings file yields UnknowError with default settings, and that a save which throws mid-write still leaves the file free to reopen.